The Lumberjack's animation script names its flags poorly. The argument to EscapeReady and the argument to SetFilter read as "is it ready", when they really mean starting the escape sequence and turning the filter on or off. I want clearer names so that callers read correctly and the breakout sequence is easier to follow.

At the moment the breakout flow in Lumberjack calls animScript.EscapeReady(isReady: true) when a victim is taken, and EscapeReady(isReady: false) once filterTimer fires. SetFilter is called with isFilterReady: true when filterReadyTimer fires and with false at the end. The names suggest readiness checks, but the calls actually begin or end the escape animation and switch the filter effect. That makes the timing comment around the 0.5 s, 3.5 s and 5 s points harder to match up with the code. Renaming the parameters to start and active says what each call does. Because the call sites use named arguments, the parameter names are part of the call's shape. So I rename them in the animation script's method signatures and update every caller.

This is a rename only, and the true/false values passed at each point stay the same. Other callers of these methods, in other creature scripts or in the animation class itself, still need a search to confirm they compile. Behavior should not change. A test, if any, only needs to confirm that the filter and escape states toggle at the same moments as before.